Some shop records are not read correctly when they are imported. If a payment method's translations have no Polish entry, or arrive as an empty array, reading them fails outright. The same happens when a translation's description or notify is null. Attribute groups never pick up their lang_id and active values. An order's currency_rate should also be read as a decimal alongside sum and shipping cost. These records should load cleanly: missing or empty translations should give an empty collection, null text fields should stay null, and the record-reading test should guard all of this.

Today Płatności reads translations by casting the value to a dictionary and then indexing "pl_PL" directly. The comment above it says so: a translations value without that key throws KeyNotFoundException. The shop sometimes sends translations as an empty JSON array. That probably deserializes to a list rather than a dictionary, so the "as" cast gives null and the indexer fails on null instead. Inside Translations, every string field calls ToString on the raw value, and the doc comment admits that a key present with a null value throws. A real payment record with "description":null or "notify":null therefore breaks the whole read.

The fix I want is narrow. I add the pl_PL entry only when the cast dictionary is non-null and contains the key. Otherwise the translations dictionary is still created but stays empty. I considered leaving the dictionary unset in that case. Callers index translations["pl_PL"], though, and an empty dictionary is the more honest "no Polish data". It also keeps the meaning of ContainsKey("translations") unchanged. For the string fields I switch to the null-conditional ToString, so a present-but-null value leaves the field null. Coercing null to an empty string would lose the difference between "absent" and "blank". Both comments get rewritten to describe the new behaviour.

In Atrybuty the constructor checks pres_id a second time, right after name, where lang_id and active should be read. That is why those two values never reach the object. I replace that repeated block with reads of lang_id and active through Convert.ToInt32, the same way the other integer fields are read. The test still expects pres_id to be 5, so I rely on pres_id being read earlier in the constructor. That probably holds, but I check it while editing.

For the order I want currency_rate in the sample record and asserted as 4.3215m. The sample uses a dot there, while sum uses a comma ("123,45"). So whatever parses currency_rate in Zamówienia must accept both separators, the way sum and the shipping costs already do. I still need to look at how Zamówienia handles that field and bring it in line with sum if it does not.

The edge cases the test should pin down are these. A Polish translation with description and notify set to null must load, with description asserted null and title and active still read. A translations object holding only en_GB must give an empty translations collection. A translations value sent as [] must also give an empty collection rather than throwing. For Atrybuty, the sample record gains lang_id 2 and active 1, and both are asserted next to the existing pres_id, categories and attributes checks.

All of this fits into the existing RekordySklepuSaOdczytywane test. It builds each record from a JSON literal through Rekord, so the new cases are just extra literals and assertions beside the ones already there. I add a short comment explaining the two empty-translations cases, so a later reader sees they are deliberate and not a missing Polish sample.